The terminal's view models depend on several services and factories that nothing in the container registers. Resolving those view models therefore fails at runtime. The terminal module's container setup should provide every dependency they need, so the screens can be built without errors.

The registration method already registers transient types such as IWebClient and IDispatcherTimer, with a comment that each caller gets its own instance. It does not register the app-info provider, the view-model factory, the position manipulator, the open-position-list factory, the order-form service, the selectable-textblock factory, the printing service or the grid exporter. The terminal's view models take these in their constructors, and nothing else appears to register them. Resolution probably throws as soon as one of those view models is requested. I'll add them next to the existing registrations, with a short comment explaining why they live here, and keep the rest of the method as it is.

Lifetime is the real decision. Most of these are stateless services or factories, so I'll register them with PerContainerLifetime, giving one shared instance per container. The grid exporter probably holds per-grid state, so it stays transient like the web client and the timer. Some names, such as Business.Servers.DefaultModelFactory, need namespace qualification to avoid ambiguity.

I still need to check whether any other module registers these interfaces already, because a duplicate registration could override or conflict. A test should resolve each terminal view model from the configured container. It should also confirm that two resolves of a singleton service return the same instance, and that two resolves of the grid exporter return different instances.